Several doc summaries in TextUtil begin with a "Port of …" reference to a name that means nothing to readers. For FormatDuration, that name does not even match the method. Each summary should simply say what the method does, so the IntelliSense text is clear.

Three summaries start with a "Port of X:" phrase before their real description. They are on PrepareStringForSearch, on the range parser (the "12-45" one) and on FormatDuration. The referenced names are PrepareStringForSearch, ParseRange and GetDurationString. To a reader of this class they are unclear labels. For FormatDuration the label names something other than the method, which reads like a stale or wrong reference. The useful content is already there: lowercasing, decomposing accents and keeping only a-z and 0-9; clamping to [1, listSize], swapping reversed bounds and returning null; truncating milliseconds to whole seconds and rendering mm:ss.

I will drop only the prefix and capitalise the first remaining word where needed. The wording that follows stays the same, since it is accurate. The other summaries in the file probably deserve a quick look for similar prefixes. This only touches comments, so behaviour, signatures and callers do not change, and no test is needed.